The debug overlay line in GameManager that shows the frame rate and the name of the current block ends with a redundant empty-string concatenation. It behaves correctly but adds noise. This belongs to a wider cleanup of pointless expressions across the scripts, making the code easier to read.

The DebugText assignment builds the fps figure, then a ternary that names block0 while the character's x is less than BlockManager's left position plus BlockPixelWidth, and block1 otherwise. Both branches already end in a newline. After that the code appends string.Empty, which adds nothing. It looks like leftover scaffolding, perhaps from a time when more fields were chained on, so a reader may wonder whether something is missing there. I am removing that trailing concatenation and leaving the ternary, the comparison and the text untouched. Splitting the line up or switching to string.Format would also work, but that is more churn than a cleanup pass needs.

The related edits elsewhere are the same kind of tidy-up: a redundant ToString, two extra .transform accesses, a "- 0", a needless GetComponent, and a "? true : false". None of these should change behaviour. A check should confirm that the overlay text is unchanged on both sides of the block boundary.